The logging helpers now live in one static class, Melvitia.Server.Core.Logging. This file still imports them with an ordinary namespace using, so the build fails. The DesktopConnectorService partial class also needs to be declared in the same vtip namespace that its other parts and its callers use.

This file brings in logging with a plain using of Melvitia.Server.Core.Logging, which only works if that name is a namespace. Across the solution, other files are moving from Melvitia.Server.Core.Utils.Logging, and from the same plain using, to a static import of Melvitia.Server.Core.Logging. So Logging is now a type, and its members have to be brought in with using static. Otherwise the unqualified logging calls in this file won't resolve. I'm keeping the import style consistent rather than qualifying every call site. Some sibling files already sit in Melvitia.Server.Core.Service.DesktopConnectorService.vtip, and at least one consumer imports that namespace.

I'm also moving the partial DesktopConnectorService class into the vtip namespace. Every partial declaration must share a namespace, so the other parts of this class probably need the same move; I still need to check them. Code that references the class through the old DesktopConnectorService namespace will need updating as well. The real check here is that the whole solution compiles. I also want to make sure no name in this file now clashes with a member of the static Logging class.